The HUD observer reports a lot of what the player sees: scores, ammo, health, indicators, the stats window, connection warnings. It says nothing about the reward badges that pop up or about the minimap's markers. A test or a reviewer reading the observation log cannot tell whether a badge appeared or where a marker sits on the minimap. The observer should also report the badges currently on the HUD and the minimap markers, with each marker's kind and, while it is visible, its position.

ObserveHud walks the HUD Canvas and calls Show for each element: the ammo, health and sight readouts, the stats window's rows, the connection-lost message and the bad connection icon, which is built from the icons whose Image alpha is above zero. Badges and minimap markers are missing, so I am adding two more readouts. For badges, I collect every AchievementObject under "HUD Canvas" and report their names, which are probably named after their sprite. If there are none, it reports "none", which also covers the row after it has faded out. For markers, I take the MiniMapMarker children of MiniMap/MiniMapImage. I get the kind by stripping "MiniMapMarker" and "(Clone)" from the name, sort by kind, and report each marker's rounded local x and y while its Image is enabled, or "hidden" when it is not.

Marker positions change every frame, so logging them every frame would flood the output. Position is treated like the sampled avatar values. The full line goes out when sample is set, and otherwise only when the set of kinds or their shown flags changes. I track that in a static markerKinds string. A null MiniMapImage falls back to an empty list, so the line reads "none".

One edge case matters. A freshly created marker sits at Vector3.zero until its first LateUpdate places it. If its Image starts enabled, the observer would log a bogus "at (0, 0)". So the marker factory in the HUD code should disable the image at creation, with a comment saying it stays hidden until its first LateUpdate. A test should pin down three things: a new marker first shows as hidden, it then shows a real position, and a badge appears by name and later returns to "none".